In RocketRider, the SpriteRenderer field is named `r`. That single letter says nothing about what it renders, and it reads confusingly next to color expressions like `r.color.r`. The field should have a name that shows it is the fading "way" sprite. This makes the disappear/appear logic easier to follow, and behavior should not change.

In RocketRider, Start fetches the SpriteRenderer from the component's own GameObject and stores it in a private field named `r`. AppearBack resets that renderer's alpha to 1.0f, and the DisappearWay coroutine lowers the alpha by 0.04f per step until it reaches zero. With the field named `r`, a line such as `new Color(r.color.r, r.color.g, r.color.b, 1.0f)` mixes the renderer with the red channel. A reader cannot easily tell the object apart from the color component. The coroutine is already named DisappearWay, so `way` is the natural name and matches it.

This is a pure rename of a private field. I need to update the declaration, the assignment in Start, AppearBack, and both reads and writes inside the loop. Because the field is private, nothing outside the class should be affected, though a quick search for other uses is still worthwhile. Runtime behavior stays the same: the same renderer, the same fade step, and the same timing. A test only needs to confirm that the fade still reaches zero and that AppearBack restores full opacity.